When a driver marks a stop as arrived on a transfer, the transport vehicle's information is not reliably updated. It only changes if the vehicle happens to be loaded already. Vehicle status and position should update on every arrival, so vehicle tracking stays accurate.

The mark-stop-arrived action loads the transfer from LocationTransferLogs. It is scoped to the caller's OrganizationId and eager-loads Waypoints with their Location, the items with their Bundle, and DestinationLocation. TransportVehicle is not loaded. The existing comment already admits that the vehicle updates further down only run when that navigation is already tracked in the context. On a fresh request it usually isn't, so transfer.TransportVehicle is null and the vehicle update is skipped without any error.

The smallest fix is to add TransportVehicle to the same Include chain. A separate query or lazy loading would mean an extra round trip or depend on how the context is configured. After this, the outdated part of the comment should go, keeping only the part about the organization scoping. A transfer with no vehicle assigned will still have a null navigation, and the code below probably already guards against that; I should check. A test should mark a stop arrived on a transfer with a vehicle, using a fresh context, and assert that the vehicle's fields changed.